The ShieldLichen wrapper and its two nested async state machine types, the ones behind AnimShoot and SummonWeapon, do not compile. Their static constructors and member bodies use the native field and method handles, but those handles are never declared in the classes. The wrapper should build, resolve each handle once when the type is first used, and keep the handles inside the class. Until then nothing that depends on ShieldLichen can be built. The same gap appears in sibling wrappers such as Lichen, DragonPot and SpikeRock, and those are being fixed the same way.

ShieldLichen's static constructor stores the class pointer first, then looks up the field and method handles. The nested types _AnimShoot_d__4 and _SummonWeapon_d__3 do the same through ShieldLichen's class pointer. Each result is assigned to a name such as NativeFieldInfoPtr_zhanhou or NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0, and the properties and method bodies probably read those names again. None of the names is declared as a member, so the compiler cannot resolve them and the class does not build.

The fix is to declare each handle as a private static readonly IntPtr in the class that uses it. Static fits because one handle serves every instance. Readonly fits because the value is set only in the static constructor and must not change afterwards. Private fits because nothing outside the class should depend on these names. The base class Lichen keeps its own private handles with the same names, such as NativeMethodInfoPtr_SummonWeapon_Private_Void_Zombie_0. Because both sets are private, ShieldLichen's copies do not hide the base ones and cause no conflict. The outer class needs six handles: the constructor, the zhanhou field, Start, AttributeEvent, SummonWeapon and AnimShoot. _AnimShoot_d__4 needs its state, builder, owner and awaiter fields plus MoveNext and SetStateMachine. _SummonWeapon_d__3 also needs zombie, _copy_5__2 and _timer_5__3.

Each declaration has to match the spelling the static constructors and accessors already use, or the errors just move elsewhere. The two nested types both declare fields like NativeFieldInfoPtr___1__state. That is fine, since they are separate classes. The file writes plain IntPtr, while Lichen writes global::System.IntPtr, so I still need to check that a using for System is in scope here. Lichen, DragonPot and SpikeRock get the same treatment. Any other wrapper with the same gap probably needs it as well.

The first check is that the project compiles. Beyond that, a useful test loads the game assemblies, touches ShieldLichen and both nested types, and asserts that every handle is non-zero. That confirms each lookup matched a native member and that the outer class pointer was set before the nested types resolved through it.